When the player meets an enemy, its tint should end up green for a right answer and red for a wrong one. Today that feedback colour can be overwritten or go missing, so the player does not reliably see whether the answer was right. The round tests should pin the colour down for both cases.

The round tests already cover score, sound and group changes after Meet, but nothing checks the colour of the enemy that was met. I capture that enemy before meeting it: the right answer in the scoring test and a wrong one in the game-over test. Then I assert that every UnityEngine.UI.Image under it is pure green (0,1,0) or pure red (1,0,0). The colour-copying component keeps writing a copied colour, and the fix probably depends on Enemy calling StopCopy before it removes that component, so the copy cannot overwrite the result.

I compare against the image's own alpha rather than fixing alpha at 1. The fade or copy logic may leave alpha at other values, and only the RGB feedback matters here. I pick the enemy before calling Meet because afterwards Answers() returns a new group. In the wrong-answer test I also pick it after the first right Meet, so it comes from the current group.